In the add-device dialog, the label that shows scan status is stored in a variable named `none`. That name describes only one of its three messages. The label also says "Looking for devices…" and "Tick the devices to add to this desk." A reader expects `none` to be an empty-state placeholder, so the dialog code reads wrongly. Name it for what it is. The dialog's behaviour should not change.

`AddDeviceForm` builds a text label with `Ui.Text`, docks it to the top with bottom padding, and adds it between the picker and the buttons. Three places refer to it after its setup. `Refresh` picks one of three messages from `draft.Scanned` and `picker.Rows`. The scan-again click handler sets "Looking for devices…" before it awaits the scan. The third is the `Controls.Add` call. The variable is called `none`, probably because at first it only held the nothing-found message. Now it carries the searching state and the tick-to-add prompt as well, so the name misleads. Calling it `status` matches the comment above `Refresh`, which already calls it "Status text", and the layout comment, which mentions "the status line".

This is a pure rename. I have to update every use: the declaration, the two property sets, `Refresh`, the click handler and `Controls.Add`. The order of the `Controls.Add` calls must stay exactly as it is, because docked controls lay out in reverse of adding order. Nothing outside the form refers to this local, so the rename stays inside the file. The same tidy-up of vague names goes on elsewhere, for example `sees` becoming `inputs`. There is no new behaviour to test. A quick check that the dialog builds and still shows the searching, empty and prompt messages at the right times is enough.